In the board step, selecting several boards (for example with Select All) and pressing Next does not give one converted file per board. The wizard queues at most the single board at the list's current index, and the status form then runs once per entry using the name and revision of whichever board was last clicked. Every selected board should be converted into its own name-revision.MDB in the chosen folder, with trailing spaces trimmed from the revision as well as the name. This matters because converting a whole system one board at a time is slow and easy to get wrong.

Right now ConvertBoards asks for an output folder and walks boardArray, stopping one short of the upper bound because GetBoards leaves an empty trailing element. It only acts on the index equal to lstBoard.SelectedIndex, so a multi-selection still queues a single board. On the other side, frmBoard.cmdNext_Click handles the zero-or-several case with its own loop over boardsSelected. That loop builds DbFileName from the global boardName and boardRev, has an empty ValidFilename branch, and shows formStatus once per entry. Each pass therefore converts the same last-clicked board. On top of that, boardSelected carries only the board name and the output path, so the status form has no per-board revision to read.

My plan is to have ConvertBoards test lstBoard.GetSelected for each index, so every selected board is queued. For each queued entry I also store the untrimmed revision next to the untrimmed name and the full path. frmBoard then resets boardsSelected to a single empty slot, calls ConvertBoards, and lets the status form convert the whole queue in one go. I prefer this to patching the per-entry loop in cmdNext_Click. ConvertBoards already does the name validation, the existing-file prompt and the growth of the array, so keeping that logic in one place avoids a second, diverging copy. In frmStatus, boardRev has to be set from each entry alongside boardName. Because LoadBoard probably opens cnnDatabase on each board's file, an open connection from the previous board needs closing before CreateDatabase.

There are a few edge cases to handle. The revision is padded like the name, so "PSU   " with "B  " must give "PSU-B.MDB" rather than keeping the trailing spaces. A name that fails ValidFilename still goes through formDefaultName, and the existence check uses whatever DbFileName holds afterwards. In frmBoard's selection handler, deselecting the last of several items leaves SelectedIndex at -1, which currently indexes boardArray with -1. It needs an early exit. The trailing empty element must still be skipped.

A test should drive the real board step: load a small legacy system, Select All, press Next, and answer the dialogs the way a user would. That means choosing the folder, supplying a valid name for a board whose name produces an invalid file name such as CPU/X-B.MDB, answering No to the prober question, and accepting the end message. It should then check that each board ends up in its own file.